When materials are received through the style receipt scan (module code WMS_MaterialStyleRec), no box label gets printed. The printer name stays empty. Style receipts should print the box label the same way the box-up scan does, so received boxes are labelled consistently.

Right now the print setup only runs when `modulecode`, upper-cased, equals "WMS_MaterialBoxUp". Any other module code leaves `printName` and the filename empty. So a style receipt never picks up a printer or label file, and PrintBatch probably gets an empty printer name. Style receipt needs the same behaviour, so the smallest fix is to add "WMS_MaterialStyleRec" as a second accepted value in that same condition, using the same case-insensitive ToUpper comparison. That reuses the box-up printer and file lookup. Building a separate branch would only duplicate that lookup. I also update the comment so it says style receipt shares the label.

I haven't checked whether the box-up label template fits style-receipt data. Probably it does, because both use the WMS_Rec tables and the BoxMaster/BoxDetail relations, but it needs a look. The existing fallback still applies: if the printer setting can't be read or the printer isn't installed, the name stays empty. A test should check three things: box-up still gets a printer name, style receipt now gets one too, and an unrelated module code still ends up with an empty `printName`.